The Winamp remote form has names that are hard to read. The "next track" command constant is misspelled with a doubled T. The window-resize code that grows the 3×5 button grid uses throwaway names like `temp`, `temp1`, `tmpX` and `tmpY`, so a reader has to work out which one is the row start index, which is the vertical offset and which are the per-step growth amounts. The title-panel helper takes a flag whose name says nothing about what it does. These names should say what they mean, in line with the file's Polish naming, and behaviour must not change.

Today the resize handler fires its grid update only when the window has moved at least 5 px in width or 3 px in height from `rozmiarOkna`. It computes `tmpX` and `tmpY` by integer division by 5 and 3 and advances `rozmiarOkna` by whole steps. It then walks three rows of five buttons. Each button grows by `tmpX`/`tmpY`, shifts right by the running `n` and down by `temp1`, and `temp` is bumped by `x` after each row so it holds 0, 5, 10. The logic is fine, but the comments have to explain what each variable is, and that is a sign the names are doing no work. `temp` and `temp1` even share a prefix while meaning unrelated things: one is an index into `keys[]` and the other is a pixel offset.

I'm doing a pure rename with no restructuring. I could compute the row start as `j*5` inside the loop instead of accumulating `temp += (int)x`, and that would remove a dependency on the inner loop's exit value. But that changes how the code computes the value, and I want this to be reviewable as behaviour-neutral. So `temp` becomes `poczatekRzedu` (the first key index of the row) and keeps its accumulation. `temp1` becomes `przesuniecieY`. `tmpX`/`tmpY` become `przyrostX`/`przyrostY`, which says they are per-button growth, not a total delta. The existing English comments that cite these names by name have to be rewritten to match, including the 13 px worked example and the "0, 5, 10" note. The old Polish trailing comments on the two declarations also get updated, because they described the old names.

The constant `IPC_NEXTT_BUTTON` becomes `IPC_NEXT_BUTTON`, matching its siblings `IPC_PLAY_BUTTON`, `IPC_STOP_BUTTON` and so on. Its value stays 40048, so the message sent through `Module1.SendMessageA` with `WM_COMMAND` is identical. The constant is private, so only uses inside this class can break. I need to search the file for every occurrence, not just the one in the next-track handler. In `TytulMiejsce`, `miej` becomes `wyswietl`, because the flag decides whether `labelOdtwarzane` is shown. The method is private too, but I should still check whether any caller passes it as a named argument.

On edge cases, since nothing computational changes, the risk is mostly a missed occurrence, and the compiler will catch any reference to a name that no longer exists. The subtler risk is shadowing: `poczatekRzedu`, `przesuniecieY`, `przyrostX` and `przyrostY` must not collide with a field or another local in the same method. I'll grep for them before renaming. Further down, the handler turns off button labels when the window is small, and it may read some of these variables too. That part still needs a look, so I rename every use in the method consistently.

Nothing outside this class should need to change, since all the renamed symbols are private or local. Any designer-generated code that wires up the handlers refers to method names, not to these locals.

A test should pin down that behaviour is unchanged. Widening the window by 13 px should make each of the five columns 2 px wider and grow `rozmiarOkna.Width` by 10. Buttons in the second and third rows should shift down by one and two multiples of the vertical growth. The next-track action should still post command 40048. Calling `TytulMiejsce(true)` should still make `labelOdtwarzane` visible with the 40 px offset.